The test helper that sets up the test database only loads the elveVo schema, once per run, and never clears data. That leaves two gaps. Tests that exercise the API session and commercial documents cannot run, because the ERP's own tables are missing. Rows left by one test also carry over into the next, so numbering and counts depend on test order. Every test should start from empty tables with identity counters reset, on a database that holds both the ERP and elveVo schemas. Tests should also have an easy way to open an API session the way the providers do.

Right now Prepare sets the pt-PT culture and points GcHlpDb at the test database. On the first call it drops and recreates the public schema and runs each file in SchemaFiles, which is only the elveVo schema. After that it returns early. Nothing clears rows between tests. The new document tests insert articles, clients and series and then assert that the first document gets number 1 and the second gets 2. Those asserts only hold if every test starts on empty tables whose sequences restart. BaseXGCOApi now opens an XGCO.Sessao against the same database, so the XGCO stub schema has to be loaded as well. It goes first, probably because the elveVo schema refers to it.

The early Return is the obstacle, so I turn it into an If Not mLoaded block around the load and put the cleanup after it. The schema then loads once, and the cleanup runs on every call. I could drop and reload the whole schema each time, but that costs more. Hard-coding a list of tables to truncate would drift out of date as the schemas grow. Instead I build a single truncate statement inside a do block, from every table in pg_tables under the public schema, with quote_ident and restart identity. One statement also avoids foreign-key ordering problems between tables. If the schema ever had no tables, string_agg would produce null and execute would fail. That cannot happen here, because the load always creates tables first.

I also add NovaApi. It creates a BaseXGCOApi, calls Inicializar with empty strings as the providers do, and asserts NoError. Tests then dispose it through Terminar. A test should pin down that numbering restarts at 1 in each test, whatever order the tests run in.